Each time the colouring page is rebuilt and its sprite is replaced, the old texture stays in memory. After many refreshes, memory use keeps growing, which matters on mobile devices. Replacing the sprite should free the previous image data and not let it pile up.

When the colouring page is refreshed, the code works out the scale and offsets, then calls Destroy on kleurplaatRenderer.sprite and builds a new sprite from kleurplaatTexture with Sprite.Create. In Unity, destroying a Sprite does not destroy the Texture2D under it. So every texture made for an earlier sprite stays alive with no reference, and it is only freed if something unloads unused assets. That is the leak. The fix is to destroy kleurplaatRenderer.sprite.texture before destroying the sprite. It needs a null check, because on the first run the renderer probably has no sprite yet.

There is a risk I have to check. If the old sprite's texture is the same object as kleurplaatTexture, destroying it here would kill the texture I am about to wrap. So I need to look at where kleurplaatTexture is created and confirm it is a fresh texture each time. The same goes for any other code that still holds the old texture, or a texture that came from an asset, because destroying an asset texture is wrong. A test should refresh the page many times and confirm that the number of textures stays flat and the page still draws correctly.